A Bitmap wrapper and its image view from AsImage should behave like values. Two wrappers over separately made bitmaps with the same content must compare equal and give the same hash code. Comparing either one against an object that is not an image must return false.

Equals(object) on the Bitmap wrapper already compares by content. The existing test shows this: a wrapper over a copy of a bitmap equals one over the original, and a marked bitmap does not. What I am not sure holds is everything around that. GetHashCode probably still comes from identity or from the wrapped instance, so equal wrappers can hash differently and get lost in dictionaries and sets. The image view returned by AsImage probably does not share the same content-based equality. An argument of an unrelated type may be cast blindly and throw instead of giving false.

My plan is to keep one content comparison and use it in both the Bitmap and the image wrapper. The hash code has to come from something that equal content always shares. Something cheap like the dimensions is enough, and I would rather not hash every pixel. Before the cast, a type check should return false when the argument is not an image. The test builds two independent blank 3×2 bitmaps. It checks equality and matching hashes at both the Bitmap and AsImage levels, and it checks that a string compares unequal to each.